Bundle reference counting drifts when bundles share indirect dependencies. If a bundle and another bundle that depends on it are both loaded and then both released, the shared deepest dependency is never unloaded. Also, a load that fails (for example, a missing bundle file) can leave state behind. Retries should then report the same error, and a later load should succeed once the file is back. Both cases need regression tests.

Today LoadBundle bumps RefCount on the requested bundle and on every entry in its full dependency list, even for dependencies that were already loaded. Unloading probably releases only direct dependencies, walking down the chain. So with extra -> env -> common, loading env and then extra counts common more times than it is released, and common stays loaded forever. The fix counts the requested bundle plus the direct dependencies of each bundle actually being loaded now. My test edits the manifest so the "a1" bundle, extra, gains a dependency on env. It sets BundleAccessDuration to 0, loads env then extra, and unloads both in the same order. It then waits until a log line starting "Unload bundle common" appears.

For failures, the catch block currently calls UnloadBundle on the requested name only. The entries it just added for not-yet-loaded dependencies are probably left registered and half-loaded. The cleanup should undo every bundle this call added. The test moves the env file away and attempts LoadAsset twice, checking that each failure message contains "WebRequest error", so a stale entry cannot mask the real cause. It then restores the file and expects the "Rock" asset to load normally.